GetServerDatetime breaks on machines whose current culture is not English. The server sends its time as English text like "March 05, 2024 01:02:03 PM", and that text fails to parse or comes out wrong elsewhere. The server time should read correctly whatever the machine's locale is.

GetServerDatetime runs "Select DATE_FORMAT(NOW(), '%M %d, %Y %r')", which gives text with an English month name and an AM/PM marker. It then calls Convert.ToDateTime on the first cell with no provider, so the text is parsed under the current culture. On a German or French machine the month name doesn't match and the call probably throws. On other cultures the result can come out wrong. The text is always English, so the parse should be tied to that format and not to the host.

The simplest fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime, which takes the month names and AM/PM from the invariant culture. This keeps the query the same. I could instead change the SQL to an ISO-like format, but that changes what the server returns. It is also beyond this fix. The comment needs updating to match. The empty-result path stays as it is and still returns DateTime.MinValue. A test should set a non-English current culture, for example de-DE, and check that the returned value matches the server time.